The material-needs code for catalog pieces no longer builds against the current result of `PieceParts.PartsOf`. It reads the unit count by an element name the tuple probably no longer carries. Make it compile again so that every piece still asks for exactly the same material. That means the same shape, material and count as before, and still nothing when a piece has no lengths.

Right now the needs builder takes `lengths` from `PieceParts.PartsOf(piece)` and reads `lengths.Units` three times. It checks the count is above zero, then uses it as the `Count` of either a shaped `PieceNeed` or an `AnyOf = [part]` need. Work elsewhere is renaming things: the cart code's tuple access is being adjusted in the same way, and the ship validator's enum references are being adjusted too. So the element names on that returned tuple have probably changed, and `.Units` no longer resolves. I could rename every use to whatever the new element is called. Instead I'll add a small private extension block in `CatalogNeeds` over `(string Part, int Units)` that exposes `Count`, and read `lengths.Count`. Extension receivers match on the tuple's types rather than its element names, so this compiles whatever the names are now and keeps the fix inside this file. It does need a compiler that supports extension blocks.

The behaviour must not move. The `> 0` check still skips material for a piece with no lengths, and both branches still pass the same number into `Count`. A test should pin three things: a shaped part gives the expected count, a part with no shape gives the `AnyOf` fallback with that count, and a zero-length piece adds no material need.